Any application that uses this logger never exits on its own. Its file-saving thread keeps running after Dispose, so the process hangs at shutdown. Closing the app should end the process normally, even when the log writer is still alive or has been disposed.

When the logger is set up, it stores the path and save type, creates the `_logItems` queue, and starts a plain `Thread` on `RunSaveFile`. A new thread is a foreground thread by default. `Dispose` only clears `isAlive`. As its comment notes, `hasDisposed` is never set there, so the save loop drains what is left and then keeps going. That one foreground thread is enough to keep the runtime from ending the process after the main thread returns.

One option is to have `Dispose` set `hasDisposed` so the loop exits. That needs a careful look at how `RunSaveFile` checks its flags, and it still hangs any caller that never calls `Dispose`. Marking the thread `IsBackground = true` fixes both cases with a small change. The trade-off is that entries still queued at exit may be lost. I'll update the `Dispose` comment to say the thread no longer keeps the process alive. A test should check that a host process which creates the logger, logs, and returns from main actually terminates.